When the leaderboard refreshes, its rows come out wrong: some reused rows are skipped or filled twice, and rows hidden after a shorter list never come back when a longer list arrives. The leaderboard should show exactly one visible row per user, in order, on every refresh. The leaderboard panel should also close with the other panels.

Right now the loop in `LeaderboardPanel` reuses rows by calling `contentTransform.GetChild(index)`. The same loop also moves each row it fills within the hierarchy, so later child indices no longer point to the rows I expect. Some rows get reused twice and others are never touched. The cleanup loop after it has the same problem: it walks `GetChild(i)` from `index` to `childCount` over the reordered children, so it can hide the wrong rows. Separately, a row hidden by an earlier, shorter list is reused without being activated again, so it stays invisible.

I could try to undo or work around the reordering. It is simpler to copy the children into a `rows` list in their starting order before the loop and index that list in both places. Each reused row also gets `SetActive(true)`. Row creation past `rows.Count` stays as it is. A test should show a long list, then a shorter one, then the long one again, and check that every user has exactly one visible row in the right order and that the extra rows are hidden. The `UIController` code that hides the other panels also needs to hide `leaderboardPanel`.